The survey report control misbehaves in three ways. Under cultures that use a comma as the decimal mark, the bar widths come out wrong. Answer and label text containing markup gets interpreted instead of shown literally. Handlers attached to the control's Load event never run. The report should render correctly and display exactly what respondents entered.

Right now OnLoad does its own work but never calls base.OnLoad, so anything subscribed to the control's Load event is skipped. I'll call the base first, before the Visible check, so subscribers run even when the control is hidden.

The bar style concatenates answer.Percentage * 100 straight into a string. That uses the current culture, so on a comma-decimal server it writes something like "width: 33,3%", which is not a valid CSS width. Formatting with CultureInfo.InvariantCulture keeps the period whatever the thread culture is.

The div helper assigns its value to InnerHtml, so any markup in the value goes out as raw markup. Switching to InnerText makes the control encode the value on output. This lines up with the same move in the contact ToString, which now HTML-encodes its field values. Any caller that deliberately passes markup through this helper would now show it as text, so those call sites still need a look.

Tests should cover three things:
- Rendering under a culture such as de-DE gives a period in the width.
- An answer containing angle brackets comes out encoded.
- A Load handler on the control fires.